The registry key for the XCell Compiler install location lives in a local variable named `dew`, which says nothing about what it holds. Readers of this installation-detection code have to guess. It should carry a descriptive name so the lookup is easy to follow and maintain. Behaviour must not change.

This method opens Software\IxlaRex\XCell Compiler under the current user hive and stores the key in a variable called `dew`. It then reads "InstallLocation" from it inside a try with an empty catch. The existing comment already explains that a missing value makes GetValue return null, so ToString throws, and the path is left empty and read as not installed. The name `dew` is unclear; nothing about it says "compiler registry key". I'll rename it to `xcellCompilerKey` at its declaration, the null check and the GetValue call.

This is a pure rename. The registry path, the swallowed exception and the later String.IsNullOrEmpty check on `installationPath` all stay exactly as they are. I'm deliberately not reworking the null handling here, so the change stays reviewable. The key probably isn't referenced later in the method, but I'll confirm that every remaining use compiles against the new name. No new test is needed beyond the existing detection behaviour staying the same.